The "Printer" log entries for opening or printing a PDF through SumatraPDF come out split. The message reads "Endereço:" followed by only the quoted SumatraPDF.exe path. The PDF path and, for printing, the default printer name end up elsewhere in the tabulated entry, detached from that message. Anyone reading the log to see what was launched has to piece the command back together. Each of these entries should show the quoted executable path, a space, the quoted PDF path and then the printer name as one continuous message, the way the command is actually run.

Every informational or error entry around the SumatraPDF calls is written with PArmazenaLogTabulado. Each passes "Printer", a level, a message ending in the quoted Application.StartupPath & "\ts\SumatraPDF.exe", and then a fourth argument with the quoted VEnderecoArquivoPDF. In the print routine that fourth argument also carries " | IMPRESSORA PADRÃO: " and NomeImpressora. The open routine uses the same pattern with just the quoted PDF path. The Catch blocks also pass a fourth argument, an empty string, so the method clearly accepts one. It is probably a separate field of the tabulated line.

The cause is a comma where a concatenation was meant. The text is plainly written to read as a command line, with "Endereço:", the quoted exe, and then the quoted PDF. Because a comma separates the pieces, the second half goes to the fourth parameter, and the message stops right after the exe path. I want the exe path and the PDF path joined with a space inside the message itself. That mirrors the arguments passed to Process.Start, so the log shows what was launched.

The fix is to fold the PDF part into the message string with & " " & and drop it as a separate argument. That affects four calls. Three are in the print routine: the "Arquivo PDF Carregado" INFO, the "Falha no carregamento" ERRO, and the "enviado com sucesso" INFO after Process.Start. The fourth is the "aberto com sucesso" INFO in the open routine. I could keep the fourth argument and move the exe path into it instead, but that leaves the message ending in a dangling "Endereço:". Putting the whole command in one place is what the wording already expects. After the change these calls pass three arguments. I need to check that the fourth parameter of PArmazenaLogTabulado is optional, or has an overload, so the calls still compile and write a sensible entry. The Catch blocks keep passing "" and I leave them alone.

For edge cases, the comment already notes that reading Length throws for a missing file. That case goes straight to the Catch, which logs a fixed message with ex.Message, so it does not involve the joined string. A zero-length file still takes the ERRO branch and is still sent to Process.Start. I am not changing that behaviour, only the text it logs. Paths with spaces matter here: both the exe path and the PDF path stay wrapped in Chr(34), so the logged line stays unambiguous. The explicit space between the closing quote of the exe and the opening quote of the PDF keeps the two from running together. NomeImpressora is appended as before and may be empty. The entry then just ends with the label, as it does today.

Nothing about the launched process changes. Process.Start keeps the same executable and the same argument string in both routines, including VComandoImpresao in the print path. Only the log text moves.

A test should capture what PArmazenaLogTabulado receives for each of the four calls. It should assert that the message holds the quoted SumatraPDF.exe path, one space, and the quoted PDF path, and that it contains the " | IMPRESSORA PADRÃO: " label and the printer name in the print routine. The fourth field should no longer carry the PDF path. It should also cover a PDF path containing spaces, and check that a zero-length file still produces the ERRO message in the new combined form.